Several local variables across the structural and equipment modelling code are misspelled: `startAngel` in the arc-building routines, and elsewhere names like `xLenth`, `vecFisrt`, `dStairHeidht`, `dAnagle` and `rotataAngle`. These typos make the geometry code harder to read and search, and they mislead anyone hunting for where a start angle or a length is computed. I want the names spelled correctly everywhere they appear, with no change at all to how arcs, boxes, pyramids, stairs or member-angle checks are computed or behave.

In this file three places build an arc from two angles. Two of them compute a radius and a rotated vector `vec` and branch on `dRadAngle`: the first on `dRadAngle > 0.0`, the second on `dRadAngle * curve.Bulge > 0`. Each branch sets `startAngel` and `endAngle` from `GeDirection3d.DX.AngleWithRefTo(...)` about `GeDirection3d.DZ`. The third takes angles from tangent points, adds 2π when the start is below zero or the end is at or below zero, and swaps the pair when `flag` is true. All three then set `StartAngle` on a `GmArc` or on `cent`. The only problem is the local variable name `startAngel`, which sits right next to `endAngle` and reads as a typo.

This is a spelling mistake and nothing deeper. The properties it is assigned to are already spelled `StartAngle`, so the local name simply disagrees with what it feeds. I will rename it to `startAngle` in all three methods. I will touch the declaration, both branch assignments, the swap through `temp`, and the final assignment. I am not going to merge the two nearly identical branch blocks into a shared helper, even though the code suggests it. That refactor could shift behaviour in the bulge-sign case and belongs in its own reviewed change. A pure rename needs to stay provably inert.

The risk in a rename is capturing or shadowing another identifier. I need to check that no field, parameter or other local in these methods is already called `startAngle`. If one is, the rename would either fail to compile or quietly bind to the wrong value. The declarations are local with `double`, in scope only inside each method, so a clash would probably show up as a compile error rather than a silent change. I will still look. The Chinese comments and the English comments about centre side and swapping stay exactly as they are.

The same kind of slip appears in other files, and I want to fix them in the same pass so the typo class is gone rather than half-fixed. The equipment code has `xLenth`, `yLenth`, `zLenth`, `bottomLenth` and `rotataAngle`. The wall-linking code has `vecFisrt`. The stair dialog has `dStairHeidht`, and the beam/column checks have `dAnagle` and `dAnagleTemp`. The comment in the box routine that names `zLenth` and `xLenth` must be updated with them, or it will point at names that no longer exist. Public members such as `Xlength` and `TXLength` keep their current casing, because renaming those would ripple into callers and serialized data.

Nothing here changes the arithmetic, comparisons or thresholds. The 80–100 degree refusal, the 5 degree check, the 2π normalization and the stair tangent formulas are all kept as written. The box position sum and its axis pairing are kept too.

Because behaviour is meant to be identical, a test should pin down outputs, not names. For the arc routines, I would feed a case where `dRadAngle` is positive and one where it is negative, plus a negative-bulge case for the second routine. I would assert `StartAngle`, `EndAngle`, `Radius` and `CenterPos` match the values produced before the rename. For the tangent-based routine, I would cover both `flag` values to confirm the swap still lands the right values on `cent`. A clean build across the solution is the main guard that every use of each renamed identifier was caught.